When a drawing routine in the 2D graphics cursor plug-in throws, the exception is caught and swallowed, which is fine, but it is logged as a routine logistic message. These real failures get lost among ordinary diagnostic output, and anyone filtering the log for errors never sees them. Swallowed drawing exceptions in the cursor classes should be recorded at error level, so broken previews and selection drawing can actually be noticed and diagnosed.

Each drawing method in this cursor class, including drawPlaneSelectedObjects and drawBoxFromBaseLine, wraps its body in a try/catch. The catch passes the exception to Logging.Log with LoggingType.Logistic, either as e.StackTrace alone or as a short label plus the exception. The swallowing is deliberate, because a failing preview must not break the paint cycle. The problem is the severity. Logistic marks these as normal bookkeeping, so real failures are hidden from anyone watching for errors. I'll keep the swallow-and-continue behaviour and the message arguments exactly as they are, and change only the level to LoggingType.Error. I don't want to rethrow or add extra handling, because that would change paint behaviour.

The same pattern appears in the sibling cursor classes, such as the insulation trapez cursor and the rectangle cursor. Those need the same change so the plug-in treats these failures consistently. Some other files are being touched for enum renames, and that work is separate. In this file the catch blocks are all I need to edit. A test should force a drawing method to throw and check two things: that no exception escapes, and that the logger receives one entry of type Error with the same message content as before.